When the phone has no network, registering or logging in should fail cleanly. Registration should show the usual "Sorry, an error occured while creating your account" dialog and stay on the registration screen. Login should close its progress dialog and stay on the login screen. Nothing should hang or crash.

There is a second problem. A user with "remember me" checked who changes the temporary password at first login should find the new password remembered afterwards, so the next sign-in works with one tap. The suite should check both behaviours so they don't regress.

Today the registration test checks a rejected cell number and then an unused login, but never a call that cannot reach the server. The login test checks only the empty-field toasts before asserting that no session exists. Nothing covers the unreachable back end for either screen. In the app, the first-login password-change worker calls CallService with nothing around it, so a failed call probably escapes the worker and never reaches the error toast. After the change, the follow-up login uses the user name and password it is given rather than GetDTO, so the remembered value should be the new password.

I'll add a no-network step to each existing test, using BackEnd.Unreachable and resetting it afterwards so later steps still run. For registration I'll type a fresh cell number, wait for the same error text, dismiss it, and assert that ActRegistration is still on top. For login I'll fill in the master credentials, click, and wait until no dialog is open. The existing assertions then confirm that ActMainActivity is still on top and BackEnd.Sessions is empty, so the failed attempt creates no session.

J5 currently logs out and logs in again with "Fresh4321" typed by hand, which proves nothing about remembering. I'll first go back, probably to the login screen, and check chkRemember before the first login. After logging out, txtPassword should already hold "Fresh4321", and a plain click on btnLogin should reach ActPerformanceResults with no dialog open. The app side needs two things. The change-password worker must catch the failure so the empty result shows the toast. The remembered password must be written after the change. Other screens get matching no-network checks too.